When a banner (achievement, earned keys and so on) is added while the previous one is still rising away, it starts at once and overlaps the departing one. The completion event can also fire early, and input comes back too soon. New banners should wait until the previous one has fully cleared.

Right now `EndQueue` clears `queueCoroutine` as its second step. The skip path in the tap handler also nulls it before starting `EndQueue`. From that moment the queue looks idle, but `EndQueue` is still waiting 0.25 seconds for the banner to rise before it resets the animators and moves to the next item. The code that adds items probably checks `queueCoroutine` to decide whether to start at once, so an item added in that window jumps in over the rising banner.

My fix is to keep the queue marked busy for the whole of `EndQueue`. I clear `queueCoroutine` only after the 0.25-second wait. On skip, I store the `EndQueue` coroutine itself in `queueCoroutine`. A second tap should not stop that coroutine, because `EndQueue` sets `canSkip` false first and the skip path is probably gated on that flag, though it still needs a look.

In the path where the tutorial has already been seen, the extra frame before starting `EndQueue` now seems unneeded, so I drop it. `EndQueue` clears the handle itself once the rise ends.

A test should cover three cases: add keys while an achievement rises, tap to skip, then add another achievement during that rise. In each case input should stay off and the completion event should not fire until the last banner ("FIRST PLAY") has shown. After that, input should be back on.